A double click on the image runs the double-click command, but the single-click action queued by the first release can still fire afterwards. Sometimes the image also stays mouse-captured when that action is cancelled. A double click should do only the double-click action, and the mouse should always be released.

When a mouse-down arrives with the left button and ClickCount equal to 2, the handler sends _point7 from the first press to Commands.DoubleClick. It passes this control as target for a RoutedCommand and only the parameter otherwise. Nothing tells the pending single-click path that a double click has happened, so the action the first release is waiting to run can still fire. The code already has _isDoubleClickWaiting and _ignoreDoubleClick. The simplest fix is to set _ignoreDoubleClick when a single click is waiting at the moment the second press arrives, so the deferred path skips its work. I would rather use these existing flags than add a new timer or cancellation scheme.

Elsewhere, when the CanExecute-style check c.Result is false, the code clears _ignoreDoubleClick and returns early while img still holds mouse capture. That early return has to call img.ReleaseMouseCapture() as well. I still need to check how the deferred single-click code reads _ignoreDoubleClick. Tests should pin down two things: a double click runs only the double-click command, and a rejected command leaves no capture on img.